The tribe war screen can't be reached the way a player reaches it. The tests attach the war controller directly onto a bare `Window/dialog/banpai` node instead of opening the tribe dialog and pressing the war tab. The tribe panels are also addressed as direct children of the `buluo(Clone)` root, while the real prefab nests them under a `bg` node. The wanted outcome is that the war dialog opens from inside the tribe panel as a spawned `banpaiFight` instance, shows the tribe name, and that all tribe paths match the real hierarchy.

Today the tribe tests open the tribe dialog by parenting to `Window/dialog` and instantiating `dialog/buluo`. They then treat `notBuluo`, `inbuluo` and `nociteUI` as direct children of `buluo(Clone)`. The war tests skip the tribe UI entirely. They `add` a `FightOfFaction` component onto `Window/dialog/banpai` and drive it from there. That works in the harness, but it is not how the game works. In the prefab the tribe sub-panels sit under a `bg` container, and the war screen is its own prefab that the tribe panel spawns when the player presses tab 6.

The root cause is that the harness and the tests drifted away from the real hierarchy. The tests encode paths that never existed in the live UI. The war component is also hand-attached, so nothing checks that `InBuLuo.click 6` actually opens the war dialog. Fixing only the test strings would hide that gap. So the other files need a look too: probably the `InBuLuo` handler for tab 6 and whatever creates the `buluo` hierarchy in the player or overlay. Those have to instantiate `banpaiFight` under `Window/dialog` so that it shows up as `banpaiFight(Clone)`, and keep the sub-panels under `bg`.

An alternative the code suggests is to keep `add ... FightOfFaction` and just rename the node. I reject that because it tests nothing about navigation. Instead I build the war entry from existing steps: open the tribe, add `InBuLuo` on the `bg/inbuluo` node, wait, call `InBuLuo.click 6`, wait. I keep that as a shared prefix so both war tests go through the real path. Then I point the `War` constant at `Window/dialog/banpaiFight(Clone)`. Every assertion that checked `banpai/...` labels has to follow, because the logged paths now include `banpaiFight(Clone)`.

The `notBuluo` and `inbuluo` constants gain the `bg` segment. The notice `InputField` path in J2, which is written out in full rather than built from `InBl`, needs the same fix, or the `type` step would silently target nothing. The assertion "nociteUI/notice: 今晚八點部落戰" matches on a suffix, so it survives the extra segment unchanged. So do the `seletRoomTtem(Clone)/name` and `RoomContent_1/name` checks.

There are some edge cases. Opening the war dialog now depends on the tribe info request finishing within the first `wait 5`. If `click 6` runs before `InBuLuo` has state, the instance may not spawn and every later `call` would fail. Keeping a wait after both the `add` and the click guards against that. The leader-only test also goes through the same opening path. It must still show `roomTxt: 小明` after joining someone else's room, and still refuse the challenge with "你不是隊長,無法進行該操作!" without sending `FactionFight/goBlPK`.

The tests should pin down several things. The spawned dialog must show the tribe name, so I add a check for `banpaiFight(Clone)/buluoNameText: 龍之谷`. This proves that data flows from the tribe panel into the war screen. The existing checks must hold under the new root: room text, tribe points `bljf: 120`, resources `blzyText: 3000`, the ready label, and the two countdown messages. Together they confirm that the real navigation path produces the same war behaviour the direct attachment used to.